The health dots on screen (filled ● or empty ○) can only be read today by parsing them out of the one-line status readout. Tests that play the game through its commands need to check the dots directly, the way a player sees them, and compare them with the player's health. Make the dots available on their own while keeping them in the status line.

Right now the status-line builder finds "node_health", walks its child Images and builds the ●/○ string inline. It appends " dots=…" only when both the node and GameUI.Instance exist. Any test that wants the dots has to call the whole status line and pick out that field, which is brittle. The cleanest fix is to move the dots logic into a public static method on Commands, next to the other helpers, and have the status line call it. Then the line and the tests share one definition of what counts as a filled dot: an Image colour equal to GameUI.Instance.healthFullColor.

There are two edge cases. When "node_health" is missing, the method returns an empty string, so the status line always carries " dots=" and may leave it empty instead of dropping the field. That is easier to parse consistently. The method no longer guards GameUI.Instance separately. I still need to check that GameUI is always present whenever node_health exists, such as before the menu closes, or the comparison could throw. A test should begin play, land a hit with TakeHit and check that the count of filled dots falls while the empty ones rise. It should also check that the string is empty when the node is absent.